Tapping an address in the address list currently starts navigation to it straight away. There is no way to create a job for that address from the list. When an address is tapped, the user should be able to choose between navigating to it and creating a job for it.

Today the item-click handler stores the tapped address in _address from _adapter.GetItem(args.Position) and then calls NavigateToAddress right away. The comment above that assignment already says the stored address is meant to be shared by NavigateToAddress and a dialog handler, so the intended design is to ask first and act afterwards. I will show a CustomAlertDialog titled with _address.Name and tagged "CreateJobOrNavigate". It will be cancelable. The positive button is "navigate" and the negative button is "create job", with both labels taken from new string resources. Doing this through the existing dialog helper, rather than a context menu or a second tap target, keeps it consistent with other dialogs and lets the activity's dialog result handler work out which button was pressed from the tag.

The handler that receives the dialog result still needs a look. It has to call NavigateToAddress on the positive button and start job creation on the negative one. Cancelling must do nothing. The two resource strings have to exist in every locale. A test should tap an address and check that the dialog appears with the address name as its title. It should then check that each button leads to the right action and that dismissing the dialog does not navigate.